In the Try dialog, pressing "Try" grants the trial girl, balloon and shield right away, before the reward video plays. The player gets them even when the video fails, is cut short or can't load because the device is offline. They should be granted only when the video reports success.

There is a second problem. The girl preview in both the Try dialog and the lock tips dialog asks for an animation named after the dialog's GameObject instead of the armature's "normal" animation, so the preview probably shows no idle animation.

Right now `ClickedTryBtn` writes `m_GirlID`, `m_BalloonID` and `m_ShieldID` into `ConfigData.Instance.TryGirl`, `TryBalloon` and `TryShield`. Only after that does it call `Platform.ShowRewadVideo(10)`, and the comment even says the ids are set "whatever the result". The result comes back later through `Try(object data)`, which receives a bool: true destroys the dialog, and the event is tracked either way. So the grant belongs in the true branch of `Try`, just before `Destroy(gameObject)`. `ClickedTryBtn` then only plays the sound and shows the video. I prefer this to checking reachability in the click handler because the callback is the only place that knows whether the video actually finished. When it reports false, nothing is written and the dialog stays open so the player can retry.

The preview bug is separate but small. Both `TryDialog` and `LockTips` call `animation.Play(name, -1)`, where `name` is the owning component's GameObject name, not an animation on the girl armature. Both should play "normal" with the same loop argument.

The test should pin down several things. The girl under LockTips and under TryDialog should report "normal" as `lastAnimationName`. Posting `Game_Try` with false should leave the dialog open. With `Application.internetReachability` set to NotReachable, clicking Try should keep the dialog and leave `TryGirl` and `TryShield` at 0. After restoring LAN reachability, clicking Try should close the dialog. The asserts at 0 depend on earlier tests not leaving nonzero trial ids in `ConfigData`, which still needs a look.